This form still reads its status text, error messages and message-box captions from the elnelinres.dll string table with bare numbers such as 1088, 1102, 1148 and 1162. frmSendStatus already reads the same strings by their RES_ID names. The two forms therefore name the same resources in different ways, and a renumbered or mistyped id here would go unnoticed. This form should read those strings by name, just as frmSendStatus does. What the user sees must not change: the same text in the same places. The RES_ID documentation should also say that both forms use it.

Most user-visible strings in this form come from CReader.ReadResource, which is called with a bare integer. When the user presses Stop, the status label is set from 1088. When the port is missing from enumeration, InitPortController shows 1162 with a 1148 caption. A failed open shows 1107. The line-error handler sets the status label from 1102 and builds a message from 1098, 1100 and 1101. The listening state shows 1136. An empty machine box triggers 1103. None of these numbers says what it means, so a reader has to look each one up in the resource table.

The RES_ID enum already exists for frmSendStatus. Its summary says that ids shared with frmReceive keep the number that form reads. So the enum members should have exactly the values this form passes today, and switching to them should not change what ReadResource returns. Before I rely on that, I still need to check each member's value: STOPPED, COMMPORTNOTFOUND, MCCOMMERROR, COMMPORTNOTHERE, ERROR, THERE, FRAMERROR, OVFERROR, WAITING and CHOOSEAMACHINE. A single mismatch would put the wrong text in a label or a dialog without any error.

ReadResource takes an int, so every call needs an explicit (int) cast on the enum value. I considered changing ReadResource to accept RES_ID directly. That would touch CReader and every caller in frmSendStatus for no real gain, and the cast is the form frmSendStatus probably already uses. Keeping the same call shape also makes the two forms read alike.

Some numbers stay as literals for now: 1099 in the break-state branch and 1139 as the caption of the choose-a-machine dialog. I will only use names that I can confirm exist in RES_ID with the matching value. Before converting these two, I need to check whether the enum has entries for them. The comment in the error handler that lists 1098, 1099 and 1101 describes the message makeup by id number, and it can stay as it is. The string-building logic does not change. The comma insertion when bError is set, the concat flag, and the early return when there is no error all stay as they are.

Outside this form, only the RES_ID summary needs updating. It should say that both frmSendStatus and frmReceive read these strings through CReader.ReadResource. The sentence about shared ids keeping frmReceive's numbers becomes redundant once this form reads them by name. The enum values themselves must not move, because the string table in elnelinres.dll is keyed by those numbers.

A test should pin down that each converted call resolves to the same string as before. A simple check would compare ReadResource((int)RES_ID.X) with ReadResource(n) for each pair used here, or assert the integer value of each enum member directly. That check catches a renumbering in the enum. A manual pass should also cover the visible paths: Stop shows the stopped text, a missing port shows the not-found dialog with its caption, a failed open shows the not-here text, a framing or overrun error builds the same sentence, and an empty machine selection shows the choose-a-machine prompt.